The game now runs on a portrait 720×1280 screen instead of a landscape 1280×720 one. The tutorial tests still assume landscape coordinates. They look for the screen centre at (640,360) and tap the cavalry's move target at a fixed diagonal offset. They need to work on the new layout so the tutorial stays covered.

In the tutorial tests, Nearest orders the world objects by Manhattan distance from (640,360). That is the centre of a 1280×720 screen. In portrait the centre is (360,640), so the helper now picks objects close to an off-centre point. The cavalry step is also fragile. It taps cavalry[0] - 98, cavalry[1] + 98, a hard-coded diagonal that only matched where the units sat on the old screen. With the board laid out differently, that offset probably lands on the wrong tile.

Rather than guess a new fixed offset, I will anchor the tap to the enemy. I look up "world unit Monster_Archer" and tap in its row, at the x halfway between the cavalry and the archer. That is two columns on from the cavalry, and it holds however the board is scaled or placed. This assumes the archer stays an even number of columns away in the same layout, so the midpoint falls on a tile centre. The test still has to pin down that the command message "You have commanded, spent the" appears afterwards.